The concert event only adds +2 guest flow on its own day when the hotel is staffed and has free rooms, and it costs 10 reputation when no rooms are free. A successful concert brings nothing afterwards. It should: the day after a successful concert, a celebrity recommendation should appear, naming the hotel. It should give +30 reputation and +3 guest flow. Because the day it is announced has already been settled, the flow bonus counts from the next day. A failed concert should bring no recommendation.

Right now `YanChangHuiEvent` has two outcomes. It raises guest flow by 2 on the concert day if someone is working and a room is free. If no room is free, the player sees message 59 and loses 10 reputation. Nothing follows either way. The existing test `ConcertRaisesGuestFlowOnlyOnItsDay` expects flow 3 on the concert day and 1 on every other day, so the gap is a missing follow-up for the success path, not a bug in what exists.

On success, the event should stay alive for one more day. On day+4 it pops message 45, formatted with `G.GetHotleName2()`. That day's guest flow has already been worked out, so the +3 can't land on the day of the popup. It has to be carried into the settlement after it. I'd rather keep this inside the same event than spawn a separate one, so the failure path can simply end without ever reaching the recommendation. The reputation gain should be exactly 30.

The test needs to check the popup text and that it comes on day+4. It should check the +30 through the tracked reputation gain. The flow record should be 3 at day+3 and 4 at day+4 and day+5, and 1 elsewhere. The second concert, the failing one, currently sits at day+5..day+6, which would overlap the boosted days, so I'll move it to day+6..day+7. I'll also start the test from day 8 instead of day 7. After the failure, I'll play on to day+9 and assert the event never shows up again. That pins down that a failed concert gives no recommendation and no extra flow.